A prediction run that yields fewer concentration levels than there are fixed scaling factors fails instead of producing results. For example, 7 days with a multiplication factor of 3 and an external concentration of 20 gives four levels. Such short runs should work: each level is scaled by its fixed factor, the effect is computed and the result form opens.

In PredictionForm, after AnzahlKonzentrationen is set to Schritt + 1, FaktorVektor is ReDim'd to exactly AnzahlKonzentrationen. When the ScaleComboBox is at index 1, the factors are computed in a loop up to that count. On the other path, the code fills a fixed table of factors up to index 9. So whenever there are fewer levels than that, the assignments run past the end of the array and the run stops with an index error. The fix is to size the array to the larger of AnzahlKonzentrationen and 9. The unused tail does no harm, because consumers probably only read up to AnzahlKonzentrationen; I should confirm that. I prefer this to guarding each fixed assignment, which would touch every line of the table for no gain.

The test drives the form through its buttons with 7 days, factor 3 checked and concentration 20, which should give four levels. It pins AnzahlKonzentrationen at 4 and checks that KonzentrationsMatrix row 100 holds 20, 35.6, 63.2 and 112.4, rounded to absorb floating-point noise. That matches the first fixed factors 1, 1.78, 3.16 and 5.62. It also checks that the effect at hour 168 rises from level 1 to level 4 and that PredictionResultForm is visible.